When the game starts, none of the session-wide online services run. Tuning values are never downloaded, analytics sessions are never opened, and the player is never signed in to Play Games. Online objects in scenes also always use their built-in service addresses. The boot scene should start these services for the whole session, and every scene's online objects should take service settings from the environment when those settings are given.

Right now BuildBoot only creates the LoadFTUEScene object. Load runs a scene's builder and then AddSceneAudio, and nothing else. So the DatabaseAccessSwitch, CustomUpsightManager and SuperSimpleSocialScript objects are never created anywhere. The tuning tables, the analytics events and the sign-in can't happen. I'll create those three in the boot scene because they should live for the whole session. That gives one place for them instead of adding them to every scene. I'm assuming the components handle their own lifetime across scene loads, which still needs a check.

For the settings, I'll declare a partial hook, UseOnlineSettings, and call it after AddSceneAudio. It then covers every scene, including objects the builder or the audio step adds. Because it is a partial method, it compiles away if no implementation exists. The tests should pin down three things. Tuning values change only after the download delay. Values stay at their defaults when the tuning server is down. Sign-in makes the local user authenticated and logs the login event.